When the service host starts without parameters and splits its configured command line, a quoted single word such as `--name "GSA" x` is not split correctly. The quoted word should come out as its own argument without quotes, giving `--name`, `GSA` and `x`.

The splitter walks the space-separated tokens. In the NotInQuotes state, any token that starts with a quote switches to InQuotes and seeds jointString with the token minus its leading quote. The opening quote is never checked for a matching close on the same token. So `"GSA"` enters InQuotes with its closing quote still attached, and the InQuotes branch probably goes on joining following tokens like `x` instead of ending the argument there. The right place to fix this is the moment the opening quote is seen. If a token both starts and ends with a quote, I can emit its inner text directly and stay in NotInQuotes. That leaves the multi-token path alone.

Some edge cases need guards. A lone `"` is one character, so I require Length > 1; otherwise it would count as both opening and closing. A token ending in `\"` has an escaped quote, not a closing one, so it must still go to InQuotes. Escaped quotes inside the word get unescaped, the same way the existing branch does it. The test copies the host under a new name and gives it a config whose command line is `--name "GSA" x`. It then checks that the service starts as GSA and that the other arguments are exactly [--name, GSA, x].